This file no longer builds cleanly against the current resource-loader API. Its download wait in the battle-play setup still uses the old short call to ResourceDownloader, and it imports a long list of namespaces that it does not use. The file should compile and behave as before. The cleanup should match the sibling scenes that are being brought in line the same way.

The download step at the end of the resource-preparation coroutine calls ResourceDownloader.StartDownloadAndWait() with no arguments. The other call sites being touched now all pass an explicit first flag and a loading view type, such as (true, LoadingResourceViewType.Default). One evolve screen passes false. That probably means the parameterless overload, or its defaults, is going away or is no longer reliable. Here I keep the behaviour I expect the old call had, with the loading view shown and the default view type, by passing true and Default. I should confirm that those were the old defaults so nothing visible changes.

The file also has many using directives that nothing here references. These include the Artist, MapTap and StillField battle namespaces, the deck-view controller, CommonButton, Loader, Live2D, Data2D, Option and Scene. I drop them so the file compiles against the trimmed namespaces. A compile check is the main test, and so is a quick run to confirm that the loading indicator still appears during the download.